The feed stream client doesn't stop cleanly. If StopAsync is called while the client is waiting to reconnect after a failure, the task from StartAsync faults with a cancellation error instead of simply finishing. A stopped run that is followed by a fresh start can keep looping alongside the new run. Each reconnect also leaves the previous call undisposed. Stopping during any phase should end the run quietly. Every call should be released before the next one opens, and the channel should release its HTTP resources when it is disposed.

Today StartAsync reads the `_cts` field everywhere: in the loop condition, in the token passed to ReadAllAsync, in the cancellation filter and before the reconnect delay. The reconnect wait is `await Task.Delay(_reconnectDelay, _cts.Token)` inside the catch block. If a stop cancels the token during that wait, the delay throws. Since the throw happens inside the catch handler, nothing catches it, and it escapes StartAsync as a faulted task. That contradicts the summary comment, which says the task completes when the loop ends through StopAsync or Dispose. There is a second problem. A stop followed by a new StartAsync replaces `_cts` with a fresh source, so the old loop now checks an uncancelled source and keeps going.

I'll capture the source in a local, `cts`, at the start of each run and use only that local inside the loop. The field stays as the thing StopAsync and the re-entry guard look at. For the delay, I'd rather not wrap it in another try/catch. ConfigureAwaitOptions.SuppressThrowing lets the await finish quietly on cancellation, and the loop condition then ends the run. I keep ContinueOnCapturedContext so the continuation still runs on the captured context, as a plain await would. I'll also dispose any previous `_stream` before opening a new call. On the first pass it is null. On a restart it is the old run's call, which is already finished with. Setting DisposeHttpClient on the channel options makes disposing the channel also dispose the SocketsHttpHandler.

The sibling fixture-change client and the API client need the same treatment. A test should point the client at an unreachable address and wait for OnError with Unavailable followed by OnReconnecting. It should then call StopAsync during the wait and check that the StartAsync task completes without faulting within the test's time limit.